Sound-effect calls across the game pass a bare literal 2 as the audio channel to AudioManager.PlayOneShot. Nobody reading them can tell which channel that means, and they would silently break if the channel numbering changed. Every call should name the effects channel it intends.

In PopupShareMoment, OnDestroy plays MENU_CANCEL and the share-cell handler plays BUTTON_PRESSED_AUDIO. Both call PlayOneShot with channel 2 as a magic number. The same literal shows up in ExplosiveBall, the FTUE popups, CustomiseScreen, BonusBasket, PegSpawner, BasketController, RatingWidget and probably more places. AudioManager appears to define a Channels enum with an EFFECTS member. I'm assuming EFFECTS is the channel these calls mean by 2, and I still need to confirm that its underlying value really is 2. If it is not, this would quietly reroute every effect.

I'll keep PlayOneShot's int parameter rather than adding an enum overload, so the method signature stays untouched, and cast with (int)AudioManager.Channels.EFFECTS at each call site. The volume argument that some calls pass stays the same. Behaviour should not change, so there is no new logic to test. A useful check is that Channels.EFFECTS equals 2 and that effects still route to the same mixer channel, and I should search for any remaining literal-2 PlayOneShot calls.